The page that lists draw results (Kliroseis) uses unclear local names. The list field is called `dtt` and the request address is held in `returnValue`. There is also an exception variable that is caught and never used, which draws a compiler warning. The page should read like its sibling pages, with descriptive names and no change in behaviour.

In `getKliroseis`, the request URL is built into a string named `returnValue`, although nothing is returned. The deserialized `List<Example>` is stored in a public field `dtt` and bound to `lstView.ItemsSource`. The inner catch declares `ex` only to rethrow with a bare `throw`, so the variable is dead and triggers an unused-variable warning. I'm renaming the field to `items` and the string to `url`, and dropping the `ex` identifier from the catch. The catch itself stays, so rethrow behaviour is unchanged. The same `dtt`-to-`items` rename is going into Laxeia, Future and Gemismata, so the pages stay consistent.

Because `dtt` is public, any XAML binding or other code referring to it by name would break. That still needs a look across the project, though binding seems to go through `ItemsSource` directly. No test should see any difference: the same request is made, and the list is populated identically on a success status.